Three problems show up in this grid and process code. When a row contains a cell of an unsupported column type, every later cell in that row stops being synchronised, so those values silently go stale. Several catch blocks throw away their exception message, so failures pass unnoticed. The external process launched before a path is added to the file list can hang if it writes a lot of output. Each supported cell should be synchronised, failures should be shown to the user, and the process should finish reliably.

In the row loop, an unsupported column type increments error, but error is never reset inside the loop. Synchronize1 only runs when error == 0, so after the first bad cell no later cell in the row is synchronised. I want the counter to keep counting for the return value while only the bad cell is skipped. I could reset error on each pass, but that would ruin the count. So the unsupported branch ends with continue, and the call to MyGrid.Synchronize1(cell, true) runs for every other cell. A test should use a row with an unsupported column in the middle and check two things: the cells after it are synchronised, and the return value equals the number of unsupported cells.

The four catch blocks store exc.Message in an unused local. I replace that with MessageBox.Show so the user actually sees the failure. In the process block, the code calls WaitForExit before it reads StandardOutput and StandardError. If the child process fills either pipe it blocks, and we wait forever. Reading both streams in sequence after start would still deadlock on stderr. So I start StandardError.ReadToEndAsync first, read stdout synchronously, then wait for exit and for the error task. files.Add(path1) still runs whatever the exit code. That behaviour stays unchanged here, and it probably deserves a separate look.